When RecreateCache cannot open any report, for example because no decode key fits, it still writes the cache XML and reports success. At the next start the empty cache is then taken as up to date and is never rebuilt. In that case the rebuild should report failure, so the cache is treated as stale.

RecreateCache goes through the listed reports. It decrypts each one it can open into m_cacheFolder, writes a ".count" side file next to it, and then builds the cache XML from GetCacheXMLTemplate over every report file. If none of the reports decrypts, the loop leaves the cache folder without any .dat file, yet the method still goes on to write the XML and returns true. IsCacheUpToDate probably compares that XML against the reports folder and finds nothing missing, so a cache that holds no content looks fresh.

After the loop I will check whether m_cacheFolder holds any "*.dat" file, and return false before any XML is built if it does not. Counting the folder itself is more direct than threading a counter through the decrypt branches. The test writes a report with a key that does not match and dismisses the message boxes with Ignore. It asserts that RecreateCache returns false and that IsCacheUpToDate is false afterwards. The doc comment needs the new failure case.